When an array result is checked against a nominal array that is shorter, the rows past the end of the nominal array do not report a clean "no nominal". Nominal values can also carry over from one check into the next. Those rows should report no nominal, and each check should start with none set.

In the equality limit's array path, each row calls MoveNext on the nominal enumerator and reads Current without looking at the return value. When the nominal array runs out before the results do, reading Current after a failed MoveNext does not give a proper "none". For the array enumerator used here, it throws. The nominal value is only reported and never compared, so a short nominal array should not break the row or report a bogus value. I will read Current only when MoveNext returns true and use null otherwise. I am not trying to pad or extend the array.

InitializeProperties already resets m_value and m_result, but it does not reset m_nominalValue, so an old nominal can leak into the next check. I will reset it to null there too. The single-sided and two-sided limits have the same pattern and need the same fix.

Tests should cover three things: a result longer than its nominal array, where the extra rows report null; an equal-length array, which should behave as before; and a nominal value that is cleared after re-initialisation.